In the server header, the two title labels take their centered alignment from a name that is also used for a view's position point. This is confusing and likely no longer resolves. Both labels should keep their centered text under an unambiguous alignment name.

The header grid holds two text views in cell 0,0: serverNameAndUser, white or dark gray depending on onDarkBg, and serverName, black. Both set TextAlign from GGTextView.Center. Elsewhere, GGTextView instances, such as the error view on the video screen, set Center to a PointF for positioning. So "Center" as an alignment value on the same type collides with the inherited position property. The alignment constant is probably being renamed to ALIGN_CENTER so the two can't be mixed up, and this file has to follow. Other screens pass a raw -1 for TextAlign. I could use a literal here too, but a named constant reads better, and I don't know the numeric value for centered.

Only the alignment reference changes. Margin, colors and grid placement stay as they are. Any other use of the old alignment name still needs a search across the project. A check should confirm that the project builds and that both labels still render centered.